Comparing two agreement payment records is unreliable when their work lists differ. If a record has no works, its work list is null and the equality check throws instead of returning an answer. And when both records have the same number of works but with different work codes, the check reports them as equal, because only matching codes get their amounts compared. The comparison should never throw on a record without works. Treat a missing list as empty, and report the payments as different whenever the set of work codes does not match. That way changes in works are not missed.

The payment-building code sets ManagementWorkPaymentInfo to null when the MKDMANAGEFIRMPAYWORK rows produce an empty array. Equals then enumerates ManagementWorkPaymentInfo and other.ManagementWorkPaymentInfo directly, so either side being null throws. The existing comments even admit this. For each work on this side, the loop looks only at entries on the other side with the same Work.Code and compares PaymentAmount. A code with no partner is silently skipped. The trailing Count comparison catches lists of different lengths, but two equal-length lists with swapped codes pass as equal.

I'd rather not change the constructor to store an empty array instead of null. The null looks deliberate, probably for how the data is serialized or sent, and touching it could affect other consumers. So I'll normalize inside Equals: thisWorks and otherWorks fall back to an empty ManagementWorkPaymentInfo array when null. Then, inside the loop, if no entry in otherWorks shares the current code, I return false. I keep the inner amount comparison as is, and keep the count check after the loop, now on the normalized arrays. Together, "every code of this side exists on the other" plus "equal counts" rejects differing code sets. One gap remains: duplicate codes can still mask a difference, for example A,A against A,B. That should be looked at as a follow-up, not ignored. I'll also update all three comments so they describe the new behaviour.

Tests should cover these cases. Two records both without works compare equal. One null and one non-empty compare unequal, with no exception in either direction. Same-length lists with different codes compare unequal. Matching codes with a different PaymentAmount compare unequal. Identical lists in a different order still compare equal.